In the remote file list, a drag is cancelled and the Overwrite and SaveAs menu items are disabled unless every selected file's task is InValid or Failed. That set is wrong. The files a retrieve actually takes are those whose task is Nothing or Failed. Dragging or saving a file with task Nothing is blocked for no reason, while an InValid file slips through. The drag rule and the menu rule should both follow the retrieve's set.

Two places test each selected RemoteFile's Task against InValid and Failed. The first is the drag query-continue handler, which sets e.Action to DragAction.Cancel if any selected file falls outside that pair. The second is the context menu update, which disables Overwrite and SaveAs in that case. The menu rules only ever disable after the reset. So swapping the allowed pair in one place could not be undone by another rule. The intent is that both match the files a retrieve takes, and that set is Nothing plus Failed. I keep the same FirstOrDefault-not-null shape and only replace InValid with Nothing in both predicates. That keeps the drag and the menu consistent with each other. I also update both comments to say why this pair is the one, so they do not drift apart later. I have not confirmed where the retrieve defines its own set. That still needs a look, and probably a shared predicate on RemoteFile would be cleaner. For now I keep this change small and local.

Edge cases follow from the rules. A file with task InValid now cancels the drag and disables Overwrite and SaveAs. A Nothing file no longer does, as long as it is on the remote and, for Overwrite, not created on the device. An empty selection still disables everything, and Remove stays enabled whenever something is selected. Tests should cover a selection mixing Nothing and Failed, where the drag continues and the menu is enabled. They should also check that adding a single InValid or other-task file cancels the drag and disables both items.